In the quotation factor calculation, the local names for factor column positions do not match the factors they hold. The one named like "other losses" holds the 工价 (labour cost) column, and the others are shifted the same way. The names of the two packaging-fee temp strings say nothing about the wire-core IDs they carry. This makes the value-added-tax (ZZS) update hard to read and easy to "fix" wrongly. I want names that match the factor each one holds, so the formula can be checked against the factor list, and the calculated results must stay exactly as they are today.

Right now the loop over factor columns looks up each `JZnn` factor's `XLXSTZYZ_YZMC` and records its column index. When the name is "工价" it stores `i` in `nPos_QTSH`. For "生产电费" it stores into `nPos_SSHS`, and for "其他损耗" into `nPos_GMFS`. Later the ZZS update builds one SQL expression. It takes the 生产电费 column, adds the 工价 column scaled by `* 10000 / 81.2655989526499 / 71.3980341706337`, then adds ZJF, PTF, 其他损耗 and FXYL, and multiplies the ZZS column by that sum. The arithmetic is fine. The trouble is that anyone reading `nPos_QTSH` in the scaled term would take it for the "other losses" factor, and it is not. That is an easy way to bring in a real bug later, for example by moving the scaling onto the wrong column.

The fix is to rename the variables after what they hold. 生产电费 becomes `nPos_SCDF`, 其他损耗 becomes `nPos_QTSH`, and 工价 becomes `nPos_GJ`. One option is to keep the old names and add comments. But the names are used in the guard condition and several times in one long concatenated string. A comment next to the declarations would not help someone reading that string. Renaming keeps the name right at every place it is used. I also add a separate `nPos_GJ` instead of reusing an existing slot, so that each factor has exactly one variable.

What matters most is that the generated SQL stays byte-for-byte the same. Each column that appears in the expression must keep its place. The first term is still 生产电费, now `nPos_SCDF`. The scaled term is still 工价, now `nPos_GJ`. The term between PTF and FXYL is still 其他损耗, now `nPos_QTSH`. The guard `if` must still require all seven positions to be greater than zero, and ZZS, PTF, ZJF and FXYL are untouched. A position of 0 still means the factor was not found, and in that case the update is skipped, exactly as before. The order of the operands in the `&&` chain stays the same, so the outcome is unchanged.

In the 包装费 block, `szTempTheTea` and `szTempTheseac` carry `XLXSBJPZ_TDTGSCLID` and `XLXSBJPZ_LDTGSCLID`. These are the IDs that filter `XLXHB_DTCLID` in the two merge statements. I rename them to `szTDTGSCLID` and `szLDTGSCLID` to match their source fields. Each merge must keep using the same ID as now: the first merge the TD value, the second the LD value.

This belongs to a wider naming cleanup in the module. The helper methods that store the project-name fragments for duplicate-order checks get names and summaries that say what they do. The local IDs read from the category, payment-term and usage-unit combos get names that match those controls. The split list of workflow IDs is renamed too. Every caller of a renamed private method has to be updated in the same step, and the comment that refers to the delete helper needs the new name as well. The helpers' parameter types and order, and the arguments passed to them, stay as they are. I should still search the project for any remaining use of the old names.

For verification, a test should run the ZZS calculation on one quotation where all seven factors are configured, and on one where at least one is missing. It should check that the `XLXSBJDJJYZ_YZZnn` values come out the same as with the current code. Comparing the SQL text produced for a fixed factor layout is an even stricter check that no column was swapped. It would also be good to run the 包装费 zeroing and confirm that the rows with the TD and LD wire cores are still set to zero.